The loyalty job tests only cover the old v1 loyalty cards screen, and they assume each test starts with an empty card list and a clean local store. In practice the phone's sqlite store can carry over between tests, and the loyalty provider may already hold cards for the signed-in user, so the existing assertions on exact list contents are fragile. I want the v1 tests made robust to pre-existing cards. I also want new end-to-end coverage of Loyalty points v2: adding, editing and deleting cards; number validation and scan failures; Lanvofen loyalty registration; and linking a phone number to partner brands.

Today SignedInAtWallet calls ServersFixture.NewPhone, clears dialogs, accepts terms and starts a HostRunner. Each v1 test also calls NewPhone itself and then wraps its body in WithFlag, which sets exactly one flag. WithFlag writes the flags file into PhoneState.DataFolder. The v1 assertions depend on a fixed list shape. CardList.Single() is expected to be the add tile, CardList.Skip(1) is expected to hold exactly the new card, and CardList[1] is tapped for delete. They also reuse one card number, "6009 8765 0000 2222", across tests.

The fragility has two sources. First, the app keeps its sqlite store in the user's local data folder, and on this host that is probably resolved through XDG_DATA_HOME rather than the per-phone folder. A new phone therefore does not get a fresh database unless I point XDG_DATA_HOME at PhoneState.DataFolder inside SignedInAtWallet, after NewPhone. Second, the loyalty provider may already return cards for the user, so positional indexing is wrong. I'll select the add tile by Navigation == "WalletLoyaltyAdd". I'll find the new card by title, re-find it by CardNumber after the rename, and finish with DoesNotContain instead of Single.

I'm also moving the card number to "6001 7777 8888 9999", whose masked form "6001********9999" the v2 list exposes. The v2 tests rely on that mask. The flags file should no longer sit in the phone data folder. Now that the folder becomes the app's data home, and NewPhone runs inside SignedInAtWallet inside the flags body, writing flags there beforehand risks them being wiped or mixed with app data. A unique temp path avoids that.

I'm generalising WithFlag into an internal WithFlags that takes the body first and then a params list of (flag, value) pairs. The v2 tests need different flags, such as "lanvofen-loyalty-under-construction" and "loyalty-vendors-under-construction", and other test classes may want the helper too. Its signature could have stayed single-flag, but params tuples cost nothing and read well at the call site. The redundant NewPhone calls in the v1 tests go, since SignedInAtWallet already does it.

For v2 I'll add AtLoyaltyPoints, which opens "LoyaltyPoints" from the dashboard and asserts the page type. I'll also add a small Tap helper around runner.Run for ICommand.

The tests should pin down several things. The first is scan-add-rename-delete through the modal's primary and secondary commands, ending with the repository showing IsDeleted for that number. The second is that "1234" keeps add disabled and that a duplicate shows "This card has already been added.". Next, a picture with no number, or a denied Camera permission, must raise a popup. For Lanvofen registration, "Please accept the Terms & Conditions" must show until terms are accepted, and afterwards a non-editable Lanvofen card with no number appears. For vendor linking, "82123" must produce the nine-digit message and "821234567" must produce "Updated". Each brand card should then show the local number, while the server store holds "+27821234567" for every vendor.

Reading that server store needs the ServersFixture through a constructor. The LoyaltyBrandsCard needs a walk over logical children. That edge case needs care: the brands card view model only exists in the logical tree, so a recursive Descendants over IElementController.LogicalChildren is the simplest way to reach it.